After a script state is loaded from a binary save, the per-label upper bounds are empty. Lookups of the last numbered label therefore fall back to a slow scan over every key. Loaded state should behave like freshly built state, keeping those lookups fast and consistent.

Right now BinaryLoad calls Clear, reads each label name and its Block into flowBlocks, and never restores the bounds by label. The existing comment says this outright: after loading, TryGetLastLabel always uses the key scan. So any state restored from disk is stuck on the slow path. The bounds are derived data, so I'd rather rebuild them from the keys than change the save format and break existing saves.

While reading each label, I split the name with SplitName. When it has exactly two parts and the second parses as an int, I update labelLimits for the base name so it holds the largest value seen. A name with no entry yet starts from 0. The update happens on value >= currentValue, so 0 is recorded too, but a negative number never gets a first entry. I should check that this matches how labelLimits is filled during normal compilation. A test should load saved state and check that TryGetLastLabel gives the same answer as the key scan, including labels that are out of order or not numeric.